The text reader has several small state bugs. Opening a book with no bookmarks still lists the previous book's bookmarks. Clicking a history entry whose file is gone can overwrite the previous book's reading position. The Delete key still removes text from the read-only view. The saved position is taken before an arrow key moves the caret. Minimizing the window saves a tiny size for the next launch. Saved colours and fonts may not load on a machine with different regional settings. Each of these should be fixed so the saved state always matches the open book.

GetBookmark returns early when the bookmark file is missing, so it never rebuilds the menu. The bookmarks loaded for the last book stay listed under the new one, and clicking them jumps within the wrong text. The handler that adds bookmarks also calls GetBookmark, even with no file open, and its comment says the menu is then untouched. I'll move the clear and the reinsertion of 添加书签ToolStripMenuItem and toolStripSeparator2 ahead of the File.Exists check. That way the menu always resets, and only the reading of entries into indexes 2 to 7 depends on the file. With no file open, the menu ends up holding just Add and the separator, and that comment needs updating.

In menuitem_Click, a missing file puts "文本不存在" in txtMain but leaves txtfilename pointing at the previous book. The next key press then runs GetReadPercent and SaveLastRead(txtfilename + ".lsr") and writes the placeholder's position over that book's saved place. Clearing txtfilename in the else branch breaks that link. It is a smaller step than guarding every save site. One thing still needs a look: with an empty name, the save target becomes a bare ".lsr". I should check what SaveLastRead does with that.

The read-only behaviour depends on txtMain_KeyPress setting e.Handled. Delete raises no KeyPress, so it still edits the text. Backspace comes through as a character, so it is already blocked. I'll set e.Handled for Keys.Delete in txtMain_KeyDown rather than turning on ReadOnly. ReadOnly would change the box's look and might interfere with the caret-based position tracking. KeyDown also saves the position before the caret moves, so arrow-key navigation always records the previous spot. Wiring txtMain.KeyUp to the same handler as Click saves it again after the move. That hookup sits in the designer code. I'm reusing txtMain_Click because it probably already does the position save. I should confirm its body really does, and that nothing in it depends on mouse state.

Form1_SizeChanged writes size.dt whenever the handle exists. Minimizing fires it with the minimized bounds, and the next launch restores that tiny size, or the minimum size. I'll return early when WindowState is Minimized, next to the IsHandleCreated guard. The last normal size is then kept. Restoring from minimized fires SizeChanged again and rewrites the real size. Maximizing still writes, which this change doesn't address.

Colours and fonts go through ColorConverter.ConvertFromString and FontConverter.ConvertFromString, which use the current culture. A font string saved under one culture can fail to parse under another, for example where the list separator or decimal mark differs. I'll switch the loading in Form1_Load to ConvertFromInvariantString. The code that saves backcolor, forecolor and font must use the invariant form too, or the two sides won't match. That still needs a look, and existing saved files written in the old format may need handling.

Tests should check several things. Open a book with bookmarks, then one without, and the menu should show only Add and the separator. Click a missing history entry, then press a key, and the old book's .lsr should not change. Delete should leave the text intact. After an arrow key, the saved position should match the caret's new place. Minimizing should leave size.dt unchanged. A font saved and loaded under a culture with a comma decimal mark should round-trip.